After a sprite advances while the advance page is open, the success effect plays on the cost slots for the next break, for example the NeedTwo slot. It should play on the slot that was consumed by the advance, so players see which cost they spent.

After a successful advance, the handler refreshes the open SpriteAdvanceHandler page. It then picks an effect index by checking which CostRoot group is now active: NeedThree, then NeedTwo, else 1. Because RefreshData has already redrawn the page for the next break, that check shows the upcoming cost group and not the one just used. At break 1 the effect therefore plays on NeedTwo's TwoFx. The player actually gave up the single slot, so the effect should be OneFx.

The document already tracks the consumed slot in IndexForUIFx, and the existing test expects it to be 1 after the first advance. I will pass IndexForUIFx to ShowFx instead of reading the transform hierarchy. This also removes the fragile lookups by name. The test should still show NeedTwo as visible, and it should assert that CostRoot/NeedOne/OneFx is shown rather than TwoFx.